The LinkedIn updates timer window has three problems. Closing it does not stop the periodic pull, so imports keep firing afterward. Its date pickers show 12-hour times with no AM/PM, so 3 PM reads as 03:00. And when an import fails, the next one still starts from the later time, so the updates from the failed period are skipped for good. Closing the window should end the schedule, times should be unambiguous, and a failed import should be retried from the same point, with the failure recorded in the log.

The form runs a scheduled import through a `timer` field. `Dispose` only disposes `components`, and this timer is not registered there, so it outlives the window and keeps calling into a form that is gone. I'll dispose `timer` next to `components` inside the `disposing` branch, with a short comment on why. The designer path already releases everything in `components`. Adding the timer explicitly is the least intrusive fix and avoids reworking how the designer creates it.

In the import handler, `GetConnectionsUpdates` is called and its result is ignored. Then `dtStartImportingFrom.Value` is unconditionally set to `dtPerformedAt.Value`, so a failed run still moves the window forward. The call returns a bool, and `clsAPIUtils` exposes `ErrorMsg`. So I'll only advance the start time on success. On failure I'll add a `clsLogItem` to `clsGlobals.liLog` with the error, matching the existing "Starting a new LI Updtaes Import." entry. The progress text and the next-import message stay as they are, so the schedule continues and the next tick retries from the same start.

The three `CustomFormat` strings use `hh`, which is 12-hour, and they have no `tt` designator. Switching to `HH` makes them 24-hour and unambiguous.

A test should open the form, start the timer with the import button, close the form, and check that the timer is no longer enabled. It should also point the API setting at an unreachable address and assert that the pull reports failure and the start time does not move.